The bond inspection code uses local variable names that describe something other than what the variables hold, which makes it easy to misread. In the bond-location routine, the region used as an empty placeholder contour is named as if it were a gray-value region. In the bond threshold routine, the result of the opening step is named as if it were already split into connected components, and the split result is named as if it had been filtered. The image-count locals also carry the prefix reserved for input parameters. Please make the names match their contents, with no change in behaviour.

Right now the first routine creates `ho_GrayRegion` with GenEmptyObj and later turns it into an empty region with GenEmptyRegion. Nothing ever fills it. Its only use is as the source copied into `ho_o_BondContour` when the bond is missing, too large or too small. The name implies a threshold result on gray values, so anyone reading the size-check branches could think the contour output carries real data there. The existing comment has to explain this ("GrayRegion is still the empty region just created"), which shows the name is working against the reader.

The second routine has the worse problem. The result of OpeningCircle on `ho_BondRegions` goes into `ho_ConnectedBondRegions`. Connection then writes into `ho_SelectedBondRegs`, and AreaCenter and SelectObj both run on that. No selection happens until SelectObj produces `ho_MaxBondReg`, so the names are off by one step. The nearby comment describes the order correctly: open first, then split, then keep the largest piece. That makes the mismatch with the names easy to spot. In both routines, the CountObj result is called `hv_i_ImgCount`. That uses the `i_` prefix that marks inputs such as `ho_i_Imgs` and `hv_i_BallSize`, even though it is a local computed value.

I prefer renaming over adding more comments. A comment would only restate what a correct name already says, and it could drift out of date. I will rename the placeholder to `ho_EmptyRegion`. In the threshold routine I will give the opening output its own name, `ho_OpenedBondRegions`. The existing `ho_ConnectedBondRegions` will then hold the Connection output, and `ho_SelectedBondRegs` goes away. Reusing one variable for both the opening and connection outputs would save a declaration, but it would break the HALCON pattern of disposing each iconic object on its own. It would also make the intermediate harder to look at while debugging. The image-count locals simply lose the `i_` prefix.

The main risk is object cleanup. Every early return and the catch block in both routines dispose each local iconic variable. The new opened-regions variable must be initialised with GenEmptyObj and disposed on every one of those paths, including the input-null, empty-region, parameter-check, success, failure and exception exits. Otherwise it leaks or is used uninitialised. `ho_SelectedBondRegs` must not remain in any of those blocks once its declaration is gone, or the code will not compile. The Dispose call before each reassignment also needs to follow the new names: the opened variable is disposed before OpeningCircle and the connected variable before Connection. The change in disposal order among these locals has no effect on behaviour.

There is also the comment in the first routine that mentions GrayRegion. I will reword it so it says the contour output is a copy of the empty region created earlier. The other comments in the threshold routine already describe open-then-split correctly and can stay. Because these are all locals, callers and signatures are unaffected. Still, I will search the project for any other copy of these routines or for debug code that refers to the old names.

No behaviour should change, so a test should check that outputs are identical. The same error codes and strings should come back for an empty image tuple, an empty inspect region and invalid parameters. The same area and position should come back for a blob with a thin neck that the opening separates. A missing bond should still give defect 22 with value -1 and an empty contour. Running these cases many times under a memory check would confirm that no iconic object leaks on any exit path.